The save-time stamp for collectable progress is written and read using whatever culture the device is set to. On phones with different regional date formats, the stored time can fail to parse or be misread. Cloud-versus-local freshness checks then compare the wrong times, and progress can be lost or overwritten. Stamps need to round-trip the same way on every device.

Right now `DateTime.Now.ToString()` produces the LAST_SAVE_TIME string. The same string goes both to cloud save and to PlayerPrefs. `GetServerSaveTime` and `GetLocalSaveTime` read it back with the plain `DateTime.TryParse`. Both calls use the current thread culture. A stamp written under one culture, for example "3/4/2024" written in en-US, reads back as a different date under a day-first culture. A stamp with a culture-specific AM/PM marker or separator may not parse at all, and then it collapses to `DateTime.MinValue`. The comments say that means it "never counts as newer". So `IsServerDataFresh` can choose the wrong side. The cloud stamp is especially exposed, because another device with another locale may have written it.

The fix is to format with `CultureInfo.InvariantCulture` and to parse with the invariant culture and `DateTimeStyles.None`. Write and read then agree regardless of locale. I could switch to a round-trip "o" format instead, but the invariant culture is enough here. It also keeps the current behavior of writing one identical string to cloud and local right after a push, and `BuildInfo`'s date parsing is moving the same way. Stamps already saved under a non-invariant culture may still fail to parse once and fall back to MinValue; that case probably needs a look. A test should set a non-invariant thread culture, write a stamp, switch culture, and check that both getters return the same value.